When a level's end condition stays true on every frame, TimeController starts a new success or failure sequence on each frame. Players can be paid the level reward more than once, and a dismissed failure dialog pops back up. A helicopter crash likewise keeps reopening its failure dialog. Each of these should fire once per occurrence. Scene index 22 also needs a level time limit.

At present, Update starts levelComplete or levelFail whenever their condition holds. Those conditions stay true from frame to frame, so many overlapping coroutines run. Each one waits, sets Time.timeScale to 0 and opens Dia_Success or Dia_Failed. If the player closes the dialog and time resumes, the pending copies open it again and probably repeat the success side effects, such as the cash reward. The heliIsCrashed branch has the same flaw: the static flag is never cleared, so Dai_Fail starts again on every frame. I don't want to rework each caller. Instead I'll give both coroutines a shared isLevelEnding guard. It is set on entry and cleared once the dialog opens, so only one ending runs at a time. For the crash, I clear heliIsCrashed as soon as Dai_Fail starts. timeToCompleteLevels has one entry per scene up to index 21, so scene 22 needs an entry, with its comment updated. The test base needs 23 builds to match.

The tests should check four things. After the reward, running time again for just under the failure delay adds no cash. A dismissed failure dialog stays closed for 2.4 s and reopens only after the next full cycle of about 2.5 s, because the condition still holds. A heli crash opens its dialog once and does not reopen it 1.1 s later. Loading scene 22 should work and count the police kill without failing the level.